The sales address grid toggles its route column on the EnabledPicking setting by looking it up with a bare number. If the grid's columns are ever reordered or one is added, the wrong column gets shown or hidden. The route column should be found reliably, so its visibility keeps following the picking setting.

In the sales form, when EnabledPicking is on, the code loads routes through RouteClass.LoadToAppRes(true, true) and sets grdAddr.Columns[3] to Visible. Otherwise it collapses Columns[3]. That literal 3 silently assumes the route column is fourth in the XAML. Nothing ties the number to the column, so an edit to the grid layout would break the toggle without any compile error. I'll name the position once as a constant, INDEX_ROUTE, and use it in both branches. The same pattern is being applied to the quantity columns in another sales grid. Looking the column up by header or binding is another option, but headers come from language text, so a constant position is simpler and consistent with that sibling work.

The constant must equal 3 so behaviour is unchanged. I still need to check that the route column really sits at that index in grdAddr. A test should confirm that toggling EnabledPicking shows or collapses exactly the route column and nothing else.